The security settings code has misspelled and unclear identifiers. Examples are a private field named `currentRoile`, a local named `successen`, a vague local `ob`, a label helper `AddUserToLable`, and a hot-key method `StopCathHotKey`. These make the code harder to read, search and maintain. The names should be spelled correctly and made descriptive, with no change in behaviour.

In `SecuritySettings`, the public `CurrentRole` property is backed by a private static field spelled `currentRoile`. Its setter still assigns the value and raises `OnRoleChanged(true, null)`. `AuthenticationMainForm` keeps its flow in a local named `successen`: it calls `Identification()` when `IsEnable` is false, then calls `Authentication(needOperatorAuth)` only if that succeeded, and returns the result. The right-lookup code reads a hashtable entry into `ob` and runs `bool.Parse` on it when the entry is non-empty. I am renaming these to `currentRole`, `succeeded` and `storedValue`. None of them is visible outside its scope, so the public surface and the logic stay exactly as they are.

The same cleanup touches related code. The settings control's private `AddUserToLable` becomes `AddUserToLabel` and every caller is updated. The locals `isEnberFunction` and `futnctionNameDescription` become `isFunctionEnabled` and `functionNameDescription`. `HotKeyCatcher.StopCathHotKey` becomes `StopCatchHotKey`, and its caller in `StopMonopolyWorking` is updated. That method is a real cross-file rename, so I still need a project-wide search to confirm no other callers remain. The build is the main check. Existing tests should pass unchanged, and a test that sets `CurrentRole` should still see the role-changed event fire.